The report template's total flags are misspelled throughout the code as "Totla" instead of "Total". The four fields are TotlaByDepartments, TotlaByEnterprises, TotlaByTotal and TotlaByCategories, and the typo sits next to the correctly spelled TotalByWork. This makes the code harder to search and read, and it invites new mistakes. The wanted outcome is consistent, correctly spelled names everywhere the flags are declared, loaded from the template file, shown in the form and read by the report generator. Report output and the saved template file format must not change.

The template type declares TotalByWork next to four booleans spelled TotlaByDepartments, TotlaByEnterprises, TotlaByTotal and TotlaByCategories. The report writer reads these four flags in several places. One controls whether a department subtotal row is emitted. One controls the "Итого по предприятию" enterprise row. One controls the category totals. One controls the final "ВСЕГО" row. TotlaByDepartments, TotlaByEnterprises and TotlaByCategories also feed a `count` that starts at 1 and is incremented for each enabled subtotal level. That count is used when working out the subtotal ranges. The misspelling has no effect on behaviour. It is only a naming defect, and searching for "TotalBy" misses four of the five flags.

I am renaming the fields rather than adding correctly named properties that wrap the old fields. Wrappers would leave two names for the same thing, and the typo would stay in the declaration. Because these are public fields on a type inside this project, a straight rename is the cleanest fix. The XML attribute names the loader reads are already spelled correctly: totalbydepartments, totalbyenterprises, totalbytotal and totalbycategories. So existing template files keep loading and the on-disk format is untouched.

Every reference has to move together or the build breaks. That means the declarations, the loader assignments, the form code that sets checkBoxDepartments, checkBoxEnterprises, checkBoxTotal and checkBoxCategories from the current template, and the code that saves check box state back into a template. In the report generator, the references to update are the department condition and the enterprise condition, the category block, the ВСЕГО block, and the increments on `count` in both the enterprise and the grand-total rows. The code that writes the template back to XML probably sets these fields too and needs a look. So do any other readers of the type. Since the compiler rejects any name I miss, a clean build is good evidence that the rename is complete.

A test should pin down that behaviour is unchanged. Loading a template file with each total attribute set true and false should give the matching fields and check box states. Generating a report with each combination of department, enterprise, category and grand-total flags should produce the same rows and subtotal ranges as before. The combinations matter most for the `count` increments, which decide the ranges in the enterprise and ВСЕГО rows.